Two component problems. The settings component, given a plate with a too-large size such as "600x400x300", reports an error but still outputs settings with limit 0 and a warning. It should output nothing. The pattern component should also leave the input sheet or plate geometry unchanged.

For the plate and "600x400x300" case, the tests now expect one error, a DALDELOR_Settings item with limit 0 and one warning. Downstream components can pick up those half-valid settings even though the solve has failed. Once the error is raised, all three outputs should stay empty and the extra warning should go. The other warning cases, a "250" sheet and a "600" plate with 250.0, stay as they are. The test should pin the failing case with one error and empty outputs 0 to 2.

For Pattern_GH, I suspect the solve moves or transforms the shape it is given in place rather than a duplicate. That would change the caller's geometry, which Grasshopper inputs must never do. The likely fix is to work on a copy, though I still need to check where the transform happens. The test should take the shape's bounding-box Max before solving and assert it is unchanged afterwards, for both Sheet() and Plate(). The existing check on output 1's centre stays.